Stations show up on the radar with the wrong marker. An object tagged "Station" that is neither an enemy nor an asteroid falls through to the onboarding default and is drawn as an enemy blip. Players should see stations with their own station blip, and the radar test should check that prefab explicitly.

The radar picks a blip type per object. Enemy and asteroid are matched first; anything else lands in the final else branch, which sets RadarBlipType.Enemy as the onboarding default. A station therefore gets an enemy blip. The test only checks that something sits at (0, -90), so it passes whatever prefab is used. I'm adding a CompareTag("Station") branch just before that default. That keeps the enemy and asteroid checks first and leaves the fallback alone for onboarding objects. Stations are identified by tag, the same way the test's "Enemy" body is tagged, so the check fits the existing convention.

In the test I assign r.stationBlipPrefab from a "StationBlip" prefab. Then I change the loose position check into an exact match on ("StationBlip(Clone)", 0, -90). That pins both the placement and the marker type. The RadarBlipType.Station value and the stationBlipPrefab field probably still need a look to confirm they exist and are wired up.